Our code for text-change tracking uses its own diff operation enum, kept in the utilities next to our UI enums, instead of the operation type that comes with the diff-match-patch library that does the actual diffing. Code that works with diff results has to know about both. I want the places that consume diffs to use the library's own diff types directly, with our separate enum gone. Paragraph indexing, the list of changes sent to the server and dismissed-error bookkeeping must behave exactly as they do now.

Today this model class works through the diff lists that diff_main returns. It checks each Diff's operation against our own Operations enum from the utilities file, which declares DELETE, INSERT and EQUAL. It uses those checks to count pending inserted and deleted characters for progress. It finds the unchanged prefix that sets scrollIndex. It builds DiffInfo entries for the server, where a DELETE directly followed by an INSERT becomes one replacement entry, and it adjusts dismissed errors through ManageDismissedErrors. A helper further down folds runs of changes together and constructs new Diff objects, one DELETE and one INSERT, from the accumulated text. The panel code does the same DELETE/INSERT pairing when it calls SetParagsIndex.

The trouble is that our enum duplicates a type the diff library already provides. The library's diff results carry its own Operation enum. Keeping a second enum with the same members in our utilities ties every diff consumer to a type that belongs with the library, not with our UI enums such as ErrorType and PaneState. I'll remove Operations from the utilities file, import the DiffMatchPatch namespace here and in the panel, and compare against Operation.DELETE, Operation.INSERT and Operation.EQUAL instead. The combining helper should also construct its Diff results with the library's Operation values.

I could keep our enum and convert at the boundary, or alias it to the library type. Either way we keep two names for one concept and add a mapping step that can drift, so I'd rather use the library's enum directly. The members have the same names, so every comparison keeps its meaning. The pairing logic, the diffIndex advancement rules and the truncation through TruncateToMaxLength all stay untouched. Only the type they compare against changes.

The main risk is anything that depends on an operation's numeric value instead of its name, such as a cast to int, a switch on integers, serialization through Newtonsoft, or logging. If any code persisted or sent the numeric value, a different ordering in the library enum would silently change meaning. That still needs a search across the project. In the lines I'm touching, every use is a by-name equality or inequality test or a Diff constructor call, so ordering doesn't matter here. I also need to check that the member names operation and text, and the constructor order of operation then text, match what the library's Diff exposes. This code already relies on both, so they probably do.

Beyond this file and the panel, every other reference to Operations has to move, or the build breaks once the enum is removed. Some of those files probably still need a look. The project also has to reference the diff-match-patch library under the DiffMatchPatch namespace, and any in-house diff code that used our enum must be reconciled so that only one Diff and diff_match_patch type is in play. Otherwise the using directive will produce ambiguous type names.

A test should pin down the behaviour that must not change. Feed known old and new texts through diff_main. Check that a delete followed by an insert yields a single replacement DiffInfo at the right index, and that a bare delete yields an entry with empty inserted text. Check that a bare insert gets empty deleted text, and that totalInThisCall counts only non-EQUAL characters. For the combining helper, a buffer mixing deletes, inserts and equal segments should come back as at most one DELETE followed by one INSERT, in that order.